Several screens that list leave types read the rows under column names that the leave type list does not provide. The leave type panel reads Id, the roster import looks a leave up by its code, and the schedule panel reads Leave_Name. Those screens fail or show nothing. The leave type list should offer every name these screens use, so that each one works against the same data.

Right now LeaveType_Get returns LeaveTypeID, Name and Description, plus the aliases iID and sName. Any screen that asks the DataTable for Id, LeaveId, LeaveType_ID, LeaveName, Leave_Name, Leave_Description, SymbolCode or code finds no such column. The usual cause is screens that were written against differently named schemas. I could rename the column reads in every screen, but that touches several callers, and some of them probably share names with other tables. It is simpler to add more aliases to the one SELECT. The ID, name and description already exist, so the extra columns only repeat them. The name also acts as the leave's code. Callers that read by position do not shift, since the extra columns come after sName.

A test should create a leave type with a unique name and find its row by selecting on code. It should then check that Id, Name, Leave_Description and Leave_Name hold the new ID, the name, the description and the name again. Afterwards the test should remove the leave type.